Some names used by the camera code mislead anyone reading it. Midera's threshold for the visit home at which she comes is written like a fixed constant about entering a room, but it actually varies from game to game: a new game draws it. The house's HUD component is called a "background object", which hides what it is. Everywhere these appear, including the camera and the tests, the names should say what they hold. Gameplay and camera behaviour must stay exactly the same.

The camera reads both names in a few places. House.dreamNumber is compared against Midera.ENTER_ROOM_AFTER_COUNT in two spots. One guards the Midera roar logic during zoom, where the shiftToMideraIsDownside path runs. The other sets movementLockOnPosZ to 10f after the "room_added" camera event. House.BackgroundObject.viewState is set to HUD.ViewTypes.ALL when the camera returns to the house state, and to NOTHING when the flash flight to a wanted room begins.

The trouble is naming, not logic. The upper-case name suggests a compile-time constant, but HouseTests restarts games with different seeds until the value equals 3. So it is drawn per game, and what it counts is visits home, not room entries. BackgroundObject is assigned from AddComponent<HUD>() on the "HUD" GameObject, so it is simply the HUD. I will rename both outright at their declarations in Midera and House. I considered a forwarding alias under the old names, but that would leave two names for one thing. Every user can be updated at once, so a plain rename is cleaner.

The comparisons keep their strict less-than and the same operands. The 10f lock value and the view states stay exactly as they are. Besides the camera, the declarations and all other readers need updating. HouseTests uses both names, and House itself uses the HUD field in TransitionToHouse setup. Any remaining references elsewhere in the project still need a search before this builds. Since behaviour must not move, the existing tests are the check. The Midera test still finds a seed where the count is 3 and walks to the final door. The dream-time test still sees viewState at NOTHING after the hero is caught.